Grouping a DataTable by a field with GroupByToDataTable or GroupByToDataSet goes wrong when some rows have no value in that field. Rows whose group key is DBNull should form their own group, so that a loan with no Shelf still shows up with its title. Today these rows fail to come through as a group, and their data is silently lost from the grouped output.

In both GroupByToDataTable and GroupByToDataSet, each key field of the current row becomes part of the DataView RowFilter through string concatenation. Every value is written as quoted text, field='value', with single quotes doubled. A DBNull value becomes an empty string, so the filter reads field='', and the existing comment says outright that this matches only empty strings. A row whose key is actually null does not satisfy ='' in a RowFilter. The view built for that row's own key therefore never contains the row, dvTemp.Count comes back zero, and the null-keyed group is dropped.

My fix is to check drTemp[xGroupByField] against DBNull.Value and, when it is null, emit field IS NULL instead of the quoted comparison. Non-null values keep the same quoting and doubling as before. I could coerce nulls with IsNull or Convert inside the expression, but that would merge null keys with real empty strings, and I want nulls to stay a distinct group. The change has to go into both methods, and I also need to update the comment above the first one. A test should add a row with a DBNull Shelf to the loans data and assert that its title, "Persuasion", is the only entry in the corresponding dataset table ("table02"). It should also assert that the title appears in the first row's Title_2 column of the table output.